G2000 port discovery returns before it has actually finished probing the serial ports. The 30-second wait over the discovery tasks ends almost at once, so results from slower ports can be missed. Discovery should wait until every port's probing has truly completed or timed out.

Each discovery task runs PortDiscoveryTask, which is declared async void. The task that wraps it completes at the first await, the call to DiscoveryConnectAsync. That await comes after a Thread.Sleep(1500), so the task ends there. Task.WaitAll with its 30000 ms timeout then has nothing real to wait on. The rest of the work, meaning the handshake, setting p.Information.Port and trying 19200 after 38400, runs unobserved on the thread pool. Any exception in it escapes as an async void fault rather than reaching the surrounding try/catch.

I could make the method return Task and switch to Task.Run. But the method already blocks with Thread.Sleep and takes an object parameter, which suggests it is started through the Task factory. So I make it a plain synchronous void and block on DiscoveryConnectAsync with GetAwaiter().GetResult(). Each task then spans all of its port's work, and exceptions surface through WaitAll, wrapped in an AggregateException. One risk still needs a look: if DiscoveryConnectAsync captures a synchronization context, blocking on it could deadlock. I also update the comment next to WaitAll. A test should show that WaitAll returns only after a slow fake port's handshake has finished.